In both `sendDelay` methods (in `TeamRegisterNet` and `BattleStartNet`), the names make the code hard to read. The parameter `dealyTime` is misspelled. It also reads like a duration, but it is really the moment the request was sent. The local holding the result has an unclear name (`go` in one class, `temp` in the other). I want names that say what each value means, so the latency logging is easy to follow. Behaviour and logged text must stay exactly the same.

Right now `sendDelay` subtracts its `dealyTime` argument from `NetUtil.GetTimeStamp()` and stores the difference in `go`. It then walks an if/else ladder with cut-offs of 100, 150, 200, 250, 300, 350, 400, 600 and 1000, and appends a bucket label to `_netDataBuilder`. Because the argument is subtracted from the current timestamp, it must be a starting timestamp, not a delay. The misspelled name hides that. So I'm renaming the parameter to `sendTime` and the difference to `elapsed`. I'm doing the same in `BattleStartNet.sendDelay`, where I'm also renaming `temp` to `elapsed` and the reachability local `tempN` to `reachability`, so the two copies read alike.

Another option is to have callers pass the measured duration directly, which would make the old name accurate. That changes every call site and what the method means, and this task is only about readability. Renaming a parameter doesn't affect positional callers. A caller that used a C# named argument `dealyTime:` would stop compiling, so I still need to search for one. A test should check that a fixed offset still produces the same label as before, for example an elapsed value of 120 giving "100 - 150 ".